The main form's accessor for its entry list has an unreadable, meaningless name, and the password generator form and its tests call it that way too. It should have a descriptive name so code that reads or adds list rows is understandable and easier to maintain.

MainForm exposes its entryList ListView through an internal method named __nfcc01620b1a9c4425fd28505. Nothing in the name says what it returns. PasswordGeneratorForm uses it to count rows, to compare each row's first column against the title text, and to add a new ListViewItem. The test class uses it to clear the list in its constructor, to add rows in AddRow, and to read them back in Rows. A reader has to open MainForm to learn that it is simply the entry list.

I'll rename the method to GetEntryList to match the form's existing Get*TextBox accessors. I'm not exposing the field directly, because the internal accessor keeps the ListView private. This is a pure rename, so every caller in the generator form and the tests has to follow. I still need to search the project for any other callers. The behaviour stays the same, and the existing tests that add and read back rows should keep passing without any change to their assertions.